The GoldShop refresh loop builds its price and title label text with redundant conversions: an empty-string prefix on the price and a ToString call on a name that is already text. It should read cleanly and display exactly the same text as today.

Inside the per-item loop in GoldShop, price_labels[i].text starts with an empty string and then concatenates pl.cost, a newline and the prop's unit. title_labels[i].text calls ToString on the GoldProp's name. Both are noise. The empty prefix is not needed because "\n" is already a string literal, so C# treats pl.cost + "\n" as string concatenation no matter what numeric type cost has. The left-to-right order keeps the result the same as before. The ToString call does nothing if name is already a string, which is probably the case. I need to confirm that against the GoldProp definition, because if it is not a string, removing the call will break the compile.

I am leaving the casts from gold_prop_list and the fillAmount arithmetic alone. The level * 1f / max_level float division stays as it is. The same kind of tidy-up applies in MoneyShop, GameLevel, NPC, ReviveShop and SureShop, where there are unused locals, redundant initializations and a redundant GetComponent call, so I will do those together. There is no behaviour to test. A quick check that a shop item still shows its cost, a newline, its unit and the correct title is enough.